Many panel controls show time-left counters (research, crafting, hospital, assaults, competitions, units in training) that are set once and then freeze, while others repeat their own per-frame loop. These controls should all keep their displays live every frame while shown, in one consistent way, so counters actually count down.

Right now AllianceMessageToAllControl calls FrameUpdate in CreateControls and then starts its own Frames coroutine on CoreBase.Instance. That coroutine calls FrameUpdate each frame while Instance is set. BankOfferDetailInfoControl copies the same loop. MarchInfoBase reschedules Tick every second through Helper.Wait, and several other controls compute their time left only once, so the text never changes. I want one protected helper on DynamicControl, UpdateEachFrame. It runs the update straight away and then drives it each frame until Instance is gone. Every one of these controls should use that helper instead of its private loop.

Some edge cases need care. The base coroutine should wait one frame before its first tick, so the first frame does not run the update twice. A second call to UpdateEachFrame should replace the stored action rather than start another coroutine. Once Instance clears, the stored action should be reset to null so a later call starts the loop again. Tests should check four things: the update runs once right away, it repeats each frame, a repeat call does not double the updates, and the loop stops after the control is gone.